When the app runs on Mono, the camera interface dropdown does not display the real cameras correctly. The first entry is a "no camera" placeholder, and the cameras after it end up bound wrongly. The list needs to show every camera's name and work the same way on Mono as it does on .NET.

Right now the camera list gets a "no camera" entry at index 0, a private dummyCameraInterfaceInfo that implements IeMCameraInterfaceInfo and returns eMResurces.NoCamera, a null Type and 0 exposure steps. The list is then set as the DataSource, with DisplayMember "Name". Mono's binding reads the properties from the first item's concrete type and uses them for every item. So the real camera entries, which have a different class, are probably read through the dummy's property descriptors and fail. Implementing the same interface doesn't help, because the lookup is done on the concrete type.

The fix is to make the placeholder the same type as the real entries: an eMCameraInterfaceInfo built with NoCamera, a null Type and 0. Once that is in place the nested dummy class is no longer needed. Selecting the placeholder must still call initializeCamera with a null Type. I'll write the reason in the comment so nobody brings back a separate class. I still need to confirm that eMCameraInterfaceInfo accepts a null Type. A test should check that on Mono every list entry shows its name.